The game's drawing code still targets the old XNA 3.x graphics API, which the newer framework no longer supports. The tinted bitmap draw (temporary batch, tint effect, then restoring a plain batch for callers) fails to build against the newer API. It must draw the same way under the new framework so the game compiles and renders correctly.

Right now the render method ends the running SpriteBatch and calls Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It then sets the effect's Multiplier and Offset parameters and wraps the rotated Bitmap draw in effect.Begin and Passes[0].Begin/End. Finally it restarts a plain batch before calling base.Render. The newer API drops several of these calls. SpriteBlendMode, SaveStateMode and the effect's Begin/End pairs are gone. The effect now goes straight into SpriteBatch.Begin, and the batch applies it when it flushes.

So I set both parameters first, then begin with SpriteSortMode.Deferred, BlendState.AlphaBlend, null for the other states, and the effect. The old order of setting parameters after Begin would probably still work with deferred sorting, because drawing only happens at End. Setting them first is clearer, though. The restore Begin becomes the two-argument form, so callers still get a running alpha-blended batch. Several other sprite and tile draws use the same pattern and need the same fix. The tint shader may also need a look to make sure it fits how SpriteBatch applies it now. A check should confirm the tinted, rotated bitmap looks the same as before and that later draws still go through.